Build B's fade between two pictures has to start from a copy of the picture currently on screen, but the engine has no way to copy one page's picture into another page. The copy must be scaled to the destination page's size, not the source's, and must be fully opaque. Without it a fade cannot begin from the old picture. The display tests should also render into the same kind of surface the main form uses, a picture box, rather than a bare form.

The engine's existing textured draw takes a tint and a fade factor. It multiplies the tint's alpha by the fade and clamps and rounds the result. It also has an early return for some condition. A copy should not depend on the current fade value, so I plan to split the sprite transform and draw into a helper that takes the final colour as given. The existing draw keeps its fade arithmetic and then calls the helper, so its behaviour stays the same. The copy routine saves the current render target (bt() probably returns it), fills the destination page's surface with transparent black, and switches the target to that surface. It then draws the source texture with a white tint, from the source page's full size onto the destination page's full size, and restores the saved target. To do this it needs the page's texture, which PageImage does not expose yet, so PageImage needs an accessor for it.

For the test, I load the test image as the cached picture and create a 40×40 page. I copy the cached picture into that page, clear the back buffer to black, and draw the page at the origin. A pixel inside the 40×40 area should show the image's red colour after scaling. A pixel outside it, at x=45, should stay black, which shows the copy follows the page's size. I also switch the test window to an 80×60 PictureBox so the device renders into the same kind of surface as MainForm's picture box.